In the GUI script's OnGUI switch, two cases briefly change the shared GameStyle and then put it back. The level-complete screen does this with the text colour, and the credits screen does it with word wrapping. Both hold the original value in a local with a vague name, `tmpColor` in one case and `tmp` in the other, so a reader cannot tell what is being held. Please give these locals names that say what they preserve. Rendering behaviour must not change at all.

In the level-complete case, the code reads `GameStyle.normal.textColor` into a local and sets the colour to white. It then draws the "You Killed ... Enemies" label and the buttons, and restores the colour before `break`. The credits case works the same way with `GameStyle.wordWrap`. It saves the value, turns wrapping off, draws the Project Manager, Designer and Programmer labels, and restores the value. The locals are called `tmpColor` and `tmp`. `tmp` says nothing about what it holds, and both names hide the point of the pattern, which is to put the shared style back the way it was.

I'll rename them to `savedTextColor` and `savedWordWrap`. Both are used only within their own case, so every rename touches only two places: the declaration and the restore. I could pull the save/restore into a helper or wrap it in a try/finally. That would be a larger, behavioural change, and it would only matter if something between save and restore could throw or return early. The level-complete branch calls `Loader.SendMessage` in the middle of that span, so it probably deserves a look, but that is outside this tidy-up. I'm also leaving the odd indentation of the credits lines alone, so that the only difference is the names.

The only edge case is a name clash inside the switch. C# shares one declaration space across all the case sections of a switch, so the new names must not match any other local in that scope. Neither name exists elsewhere in the switch, and the compiler will flag any clash. No test needs to change. A quick visual check that the win screen's text is still white and then restored, and that the credits still draw unwrapped, is enough.